The sales tax report page needs to keep working now that the sales report view models and the report helper are being reorganized. The page still depends on the old nested report model and on a per-report export method. Users must still be able to export the on-screen tax grid to Excel, and to PDF, with the selected date range shown in the title.

The page holds its view model as the nested `ZendeRix.VM.PelbeVanReportModel.SalesTaxReport`. Both buttons call `PelbeVanReportsHelper.SalesTaxReport` with the two formatted dates, the `taxreportg` grid and `ReportOutputExtension.Excel` or `.PDF`. Elsewhere the report helper is moving to a single `GenerateReport(extension, PelbeVanReports.X, vm, …)` entry point with lower-case extension members, and sales VMs are leaving the nested model. So the per-report method and the old enum members are probably going away, and the page will stop compiling. I point `VM` at the standalone `ZendeRix.VM.SalesTaxReportVM`.

I could route the tax report through `GenerateReport`. I would rather export `taxreportg` directly, the same way the customer advance page now does. The Excel button passes the grid to `PelbeVanExcelHelper.toExcel` with the title "Sales Tax Report From <from> to <to>". The PDF button calls `PelbeVan.cs.PelbeVanHelper1.Gridtoprinttable` with "SALES TAX REPORT", a "From … to …" subtitle and `type: "PdfPrint"`, so the output stays PDF rather than a plain print. Other pages now call `ToExcel` with a capital T, so I still need to check that the lower-case `toExcel` overload accepting this grid exists. A test should check that the Excel file carries the titled date range and the grid's rows.